The signed-in player's state, the player's belongings and the general helpers are each split across several partial class files, one per feature group. To see everything the player's state holds, you have to hunt through those per-group files. I want each of these classes declared in one place again. Every member, default value and behaviour they have today should be kept, with the groups still easy to tell apart inside the file. Each class should be readable on its own, and no stray partial declarations should be left behind.

Today GameData is declared partial. This file holds only the core fields (_userId, _gold and so on) and the check against _itemMaxCount using the inventory's stack count. The rest of the state comes from other partial parts: event collections, the album, claimed collection rewards, the guild and agit, the dungeon monster filter, the server-kept settings, rumor, shop banners, dimension data, the other-world city being viewed, friend-battle times and the town flag. Inventory and Util follow the same pattern; their header comments say each group adds its own part. Reading or changing the player's state therefore means opening one file per group.

My plan is to fold every group's members into the single class and drop the partial modifier. Each group goes in a region named after the feature group it came from, so the per-group layout is still visible. I do the same for Inventory and Util and reword their header comments so they no longer point at per-group files. I could keep partial and just move the members, but then the keyword would only invite new scattered parts. Removing it also makes the compiler reject any leftover partial declaration, which is the check I want. The moved members need System.Collections.Generic, and I add UnityEngine to the usings as well.

The moved code must behave exactly as before, so I keep the initialisers as they are. The dungeon monster filter starts from a new FilterInfo with reset() called on it, meaning everything is selected. _pushEnable, _pushWorldBossEnable and _isPvpAutoSave default to true. _focusDimensionFragmentStage starts at 1, and every list and dictionary is created up front. setCollectionData clears _eventCollections and re-keys it by _id. A later entry with the same id silently overwrites an earlier one. Null album or reward lists become empty lists rather than staying null. I keep the mixed tab and space indentation of the moved blocks as it is, since reformatting would only add noise.

Beyond this file, the old per-group partial files for GameData, Inventory and Util have to be deleted in the same change. If any survive, the build fails: either a member is declared twice or a partial declaration has no partial counterpart. I still need to look for any other types that were split the same way, and for references that depend on a member's file location, such as comments or editor tooling.

A test should confirm the project compiles with one declaration per class. After setCollectionData receives nulls for all three arguments, _eventCollections should be empty and _collections and _collectionRewards should be non-null and empty. Two event collections sharing an id should leave only the later one. A fresh GameData should have the filter reset, the three setting flags set to true and _focusDimensionFragmentStage equal to 1.